Generating a pattern currently fails with an exception whenever no correction file is loaded, even for grid types that never use one. Only the 3D pattern needs the correction file, so other grids should generate normally without it. When a 3D pattern is requested without a correction file, the user should get a friendly information message rather than an unhandled error. Separately, with the aspect ratio locked, entering zero for rows or columns can crash the editor or leave the other dimension stuck at zero. Zero entries should no longer break the ratio logic.

Right now `generatePattern` throws `InvalidOperationException` as its first step whenever `CorrectionFile` is null, whatever the `GridType` is. That check is too broad. Only the "3d" grid depends on the correction file, so I'm narrowing the guard to `GridType == "3d"`. I'm keeping it as a throw inside `generatePattern` because that method is also reached from Mark on a worker task, and it should still refuse to build a 3D pattern without the file. The user-facing entry points that call it should not rely on that exception, though. Both of them already validate input and show a MessageBox before returning, for example "Number of columns/rows must be at least two." So I'm adding the same style of check there for 3d without a correction file, shown as an Info message, before `generatePattern` runs. The Mark path still needs a look to confirm it checks this itself or handles the exception.

The ratio lock has a separate problem. With `IsRatioLocked` set, the `Rows` setter scales `Columns` by integer division using the old `_rows`, and the `Columns` setter does the same using the old `_columns`. If the old value is 0, that is a division by zero. If the new value is 0, the other dimension scales down to 0, and the next edit then divides by zero. I'm skipping the proportional update whenever either the incoming value or the stored value is 0, and just assigning the field. Clamping to a minimum would also work, but it would silently change what the user typed. The existing "at least two" validation already catches too-small grids at generation time.

Tests should cover several cases. Setting Rows or Columns to 0 with the ratio locked must not throw. Recovering from 0 must not throw either. A non-3d grid must generate without a correction file. A 3d grid without a correction file must show the message and not build a pattern.